The SAP Brazil repositories keep the connection string in a private field called `_connec`, which is a clipped, unclear name. It makes each repository slightly harder to read, and the same awkward name is copied across several classes. Give that field a clear, descriptive name, used the same way in every repository, with no change to how they behave.

Today `CostCenterRepository` reads the "connectionstring" app setting in its constructor, after calling `SetInitializer<SAPBrazilContext>(null)`, and stores the value in a readonly field named `_connec`. `First`, `Get` and `GetById` each pass that field to a new `SAPBrazilContext` inside a using block. The name is the only problem. It reads like a typo or a half-finished word, and `DepositsRepository` and `InvoiceRowRepository` repeat it. I'm renaming it to `_connectionString` because that matches the setting key and says exactly what the field holds. I'm not bothering with a shared base class or a single config accessor here. That would be a larger refactor, and this work is only about naming.

Because the field is private, the rename touches only its declaration, the constructor assignment and the three uses inside each class, so nothing outside these classes should depend on it. I'm applying it to all three repositories in one pass so the name stays consistent. In `InvoiceRowRepository`, `GetById` names its local variable `database` while the other methods use `context`. I'll align that too. Nothing about how these classes behave should change: the same setting is read and the same queries run with `AsNoTracking`. No new test is needed beyond the existing build and repository tests still passing.